Several CT-e test classes write the test company id 992 as a bare literal. It appears in calls to the emitter setup, in SQL strings that delete, insert and query rows in nota and nota_calculos, in protocol lookups, and in retorno_evento. CteTests already declares a constant for this value, the company id of the test rows, but other classes cannot use it, so the number is repeated by hand. If the test company ever changes, some of these spots could be missed. The tests would then read or clean the wrong rows and fail in confusing ways. Every test should take the test company id from one place.

CteTests declares Marca = 992 as a private const, with the comment that it is the empresa_id of the test rows. This file does not use it. It passes 992 to CteTests.Emitente in the SEFAZ status test. The cancellation test builds literal SQL with empresa_id = 992 to clear nota, insert a note numbered 42, and later check that its status flipped to false. It also calls ce.retorno_evento("992", 42) twice. The sibling authorization test class repeats the same literal in Linhas, Protocolo, the nota_calculos query and the UPDATE that nulls protocolo_nfe. These copies only agree with Marca by coincidence.

The fix is to refer to the existing constant, not to add a new one. I will widen Marca from private to internal so the other test classes in the assembly can reach it as CteTests.Marca. A separate constant per class would bring back the same drift. Keeping it a const leaves the value fixed at compile time.

A few spots need care. In the SQL strings I concatenate CteTests.Marca into the text, and the generated statements come out the same as before. retorno_evento takes the company id as a string, so I pass CteTests.Marca.ToString(), which yields "992". The spacing around "AND nota = 42" must stay right after the concatenation, or the SELECT breaks. The other numbers, such as 11, 14, 34, 41 and 42, are different parameters like usage, model, document number and location codes. I leave them as they are; only the company id is unified. I should still search the rest of the test project for any other 992 that means empresa_id.

The behaviour of the tests should not change. The status test still expects "Serviço em Operação". The cancellation test still expects success the first time. The second time it still expects "CT-e já cancelado pelo SEFAZ!", the note's status false and no message boxes. I will run both test classes after the change to confirm that nothing moved except where the id comes from.